Workflow alerts that should go to everyone in a flow reach nobody, or the wrong people. The lookup of all recipients in a flow groups folders by a field that is not the one set when a flow starts. Recipients should be resolved from the folder's flow template, so alerts reach everyone in the flow.

Today ResolveAllInFlowEmailsAsync takes any DmsFilesStep of the given folder and reads its folder's FlowControlFkMain as the main flow id. It then gathers every step whose folder shares that value. If that id is null, the method returns an empty list. The id that reliably marks which flow a folder belongs to is FlowTemplateId, which is set when the flow starts. FlowControlFkMain is probably empty or stale for flows started from saved templates, so the all-in-flow recipient set comes back empty. Building a separate lookup through the template steps would be heavier. The folder already carries the key, so I switch both the first lookup and the grouping filter to FileFolder.FlowTemplateId and keep the rest of the method as it is.

A folder with no steps, or with no template id, still yields no recipients. The side-mail test fixture sets up its folder through FlowControlFkMain, so it must set FlowTemplateId instead, or it would stop exercising this path. A test should pin down that a folder whose FlowTemplateId is set produces the emails of the users on the steps of every folder sharing it. Other readers of FlowControlFkMain may need the same review.